Our test helper for building a fresh data set always puts it in a new temp folder. The shell tests need the same kind of set under the application's startup folder, so they copy the template and log admin in by hand. Sets should be buildable in either location without that duplication.

Today NewSet in TestSupport builds a random "fenrelor-" folder under the temp path. It copies data.dll into data\<name>\data.mdb there and logs admin into that set. ShellTests.StartupSet needs the same result under Application.StartupPath. Since NewSet gives no way to pick the location, StartupSet repeats the directory creation, the file copy and the FENRELOR.main assignments: strsyszddir, strsyszdname, strsysdata, curuserid, curusername. Those two copies can drift apart.

I'm adding an optional root parameter that defaults to Nothing and falls back to the temp folder, so existing callers behave exactly as before. Putting it after name keeps positional calls valid. StartupSet then becomes NewSet(name, Application.StartupPath) and still sets nowdate itself. The helper no longer reads ShellTests' own DataDir, so whether DataDir still matches StartupPath\data needs a look. File.Copy will throw if data.mdb already exists, which matters when root is reused and a name repeats. The shell tests should confirm the set is found under StartupPath\data.